The network test runner uses terse, cryptic local names such as `o`, `lk` and `nohand` for the results it feeds into its checks. When a check fails, or someone extends a scenario, these names hide what each value holds: whether offers appeared, which lock was placed, or what refusal came back. Rename these locals so the test script reads as a description of what it verifies. Behaviour, check names and diagnostic output must stay exactly the same, because other tooling may key off them.

Today the runner waits for the store to show at least 4 offers and stores the result in `o`. It looks up the lock at `spot` after placing it and calls that `lk`. It captures the server's rejection for an empty-slot use as `nohand`. Each of these is passed straight into `Check`, and `lk` also appears in a comment explaining the null-forgiving operator. The names carry no meaning on their own, so a reader has to trace back to the `WaitFor`, `LockAt` or `NextRejection` call to know what is being asserted. `nohand` is also slightly misleading, since the refusal is about using an empty slot.

I'll rename them to `offersShown`, `placedLock` and `emptyUseRefusal`. I'm choosing names that echo the check labels they feed (`store_offers`, `lock_placed`, `use_empty_slot_refused`) rather than something generic like `result`. That way the variable and the assertion read together. The comment about `lk!` has to follow the rename, or it will refer to a name that no longer exists. All uses of `lk?.` and `lk!` in the two lock checks need consistent updating, including the interpolated detail strings. The rename touches the variable names in those strings, not their literal text, so the logged output stays identical.

This is purely mechanical. The conditions are unchanged: offer count `>= 4`, 10 tiles, not `Realm`, `YouHaveAccess == true`, and `RejectReason.NothingThere`. The check names and wait timeouts also stay the same. Verification is just that it compiles and the runner reports the same pass and fail set as before. Other short locals elsewhere in the runner probably deserve the same treatment and still need a look.